The touch-input test covers tapping on the ground to set the move target and double-tapping to roll player 0, but it does not cover tapping on a monster. We want that covered: a tap on a monster, where the camera shows it, should select the monster. Its selection sound should play without throwing. This matters because touch targeting of enemies is core play on mobile.

The existing J18 test switches the input system to Touch, taps the ground, checks the move target, and then taps again so player 0 rolls. It then restores the input state, switches back to Console, and runs until the roll ends. I want it to go on and tap a monster. I place the monster where the game camera's ray through the screen point at three quarters of the width and half the height meets the z = 0 plane. I spawn it with CombatWorld.SpawnMonster and tap its projected screen position. The test then asserts that InputCtx.inputSelectedGameEntity holds that exact entity. Selecting a target plays a sound, so I also listen on Application.logMessageReceived for exceptions during the tap. I unhook the listener before asserting so it cannot leak into other tests. I extend J18 and rename it rather than adding a separate test, because the touch setup and teardown are already there.

For the tap to hit anything, the test host has to support it. Unit views need their clickbox on the "Clickable" layer, unit data needs a clickboxRadius, and the bridge needs its targetSelectSFX set to a SoundData asset. The monster is declared outside the try block, and the finally block despawns it only if it exists, because an earlier assertion may fail before it is spawned.